Entity events from the API-backed client services are unreliable. Delete events fire even when the hub reports that nothing was deleted, so listeners drop or refresh rows that still exist. Raising is also not awaited, so a service call can return before listeners have handled the change. Events should fire only for real changes, and a call should finish only after its listeners have run.

In the terminal service, `AddAsync` and `UpdateAsync` already raise their events with the hub's returned entity, so listeners see server-assigned values such as the new Id. The problem is that each `_entityEventStore.Raise` call is made without awaiting. `DeleteAsync` also raises `EntityDeletedEvent<Terminal>` with the caller's instance whatever flag `Terminal_DeleteAsync` returns, and its comment says so outright. I want `Raise` to hand back a task that callers await. That way the service method completes only after listeners have handled the event, and a listener's failure reaches the caller. I am keeping the terminal payloads as they are. Delete keeps the caller's instance, but its event fires only when `deleted` is true.

The same pattern appears in the user, terminal template, product packaging type, handling unit type and customer services, so each needs the await and the guarded delete. Several of them also put the caller's object in the create event instead of the hub's result, so I am switching those to the result so the new Id reaches listeners. Tests should pin down three things. A false delete result raises no event. A thrown hub call raises nothing. A created event carries the returned entity.